Running Exec on an Option keeps the exception from a failing step on the original Option. Calling Exec again on that same Option, for example with a different follow-up step, then fails with the old exception when it should run normally. A case list entry whose branch has no steps set also breaks instead of being skipped. Each run should stay independent and leave the starting Option usable.

Exec passes `this` into ExecInternal as the starting Option for the run. The comment I'm adding suggests that ExecInternal stores a step's exception on whatever Option it is working on. So a Boom step leaves the error on the caller's Option, and a second Exec (say `b.AndThen(Inc)`) starts from a poisoned value. The simplest fix is to start the run on a fresh `Some<T>` that carries the current Value. `this` is already known to be a Some at that point, because the None case returns earlier. I could instead clear the exception state after the run. But that would still mutate the caller's Option during the run, and a copy keeps the caller untouched.

In the case-list builder, a `FuncBranch` created with no arguments probably has a null McFuncDel. The check then reads `.Count` on null. Adding a null guard skips such a case the same way an empty one is skipped. Tests should cover both behaviours. One test runs Exec with Boom, then reuses the same Option for Inc and expects 2. The other test builds a case list whose first case has an empty branch, and with 4 as input it should give 5.